The test helpers that create an entity through the Extensibility tab exist twice. The shared test model can only create entities in the ldm schema. One fixture, which builds a source schema and an ldm entity for its tests, therefore keeps its own private copy that works for any schema. The two copies have drifted apart. The private one has no wait for the site to store the entity, so it breaks on a busy machine, and the shared one never reloads the tree for the chosen schema. I want one shared way to create an entity in any schema, and the fixture should use it.

The fixture has a private static CreateEntity. It opens pagACInvest.aspx?tabid=2000 and resolves the schema with Browser.Option on cboSchema. It fires the TlCbPnl "reload~1" callback, then "newEntity~1", and posts the label through DXEditor0. It then looks up the entity id once, by schema name and label. After that it loads the attributes, adds each text field through the Gv grid, and saves, expecting "0|0". TestModel.CreateLdmEntity follows the same flow, but the cboSchema value is hard-coded as "ldm" and there is no reload. Its id query filters on schema_name = 'ldm', and it retries the lookup once a second, up to 120 times, before asserting with the tree's answer.

That leaves two problems. The private copy does a single Scalar lookup, so if the site has not written the row yet it probably gets 0 and carries on with a bogus id. The shared copy cannot target any schema other than ldm. It also relies on the tab already showing ldm, yet the tab keeps whichever schema was chosen last. So a test that creates a source-schema entity first could leave the ldm path on the wrong tree.

I'd rather not copy the polling loop into the fixture. Instead I'll generalise the shared helper into a TestModel method that takes a schema name, and have CreateLdmEntity simply pass "ldm" to it. The shared method takes two things from the private copy: the Browser.Option lookup of the schema and the reload callback. The Find query gains an @schema parameter, and one parameter array is reused by both the first lookup and the retries. Then the private helper goes away, and the fixture calls the shared method for both its source entity (schema Name, label Name + "_src") and its ldm entity.

I need to check a few edge cases. For ldm, the combo value now comes from Browser.Option rather than the literal "ldm". I should confirm that Option finds the ldm entry and returns the value the site expects. The reload now also runs for every existing CreateLdmEntity caller, which adds a round trip but should not change behaviour. I also need to compare the rest of the shared helper with the private one: the attribute grid editors, the per-field Assert.Contains, and the Save result of "0|0". If the fixture depended on any check that the shared one lacks, that check should move into the shared code and not be lost.

As for tests, the fixture's setup must still create both entities, and its rows must still insert through the ldm procedure named after Name. The existing callers of CreateLdmEntity must keep passing. Most importantly, creating an entity in a non-ldm schema and then one in ldm should give ids from the right schema. That shows the reload and the schema filter both work.